In the drag-and-drop game, a slot that was judged right at one check is never looked at again. If the player then moves that item away, or drops something into an extra slot that was empty, the next check can still pass, even though the board is now wrong. Every slot should be re-judged at every check, so that a board that has become wrong is reported as wrong. Scoring should stay fair: a slot should still earn a right or retry answer only the first time it is right.

In the check routine, the loop over `_slots` starts each slot with `if (!_slots[i].WasCorrect())`. Any slot already marked correct is skipped completely. That keeps scoring to at most once per slot, but it also means the slot no longer counts toward `tCorrect`. Consider a slot with id `EXTRASLOTID` that was judged right while empty. If it later holds an item, it never calls `RegisterWrongAnswer` and never clears `tCorrect`. The same happens to a normal slot whose item was pulled out or swapped for one whose `CSpawnedItem` id doesn't match. Drag handling can move items between zones, so this case is reachable.

The cause is that one guard does two jobs: it decides whether to judge a slot and whether to score it. I want to split those jobs. I won't try to clear the correct flag whenever an item leaves a slot. That would spread the fix across the drag code and would let slots score again. Instead, every slot is judged every time. The wrong outcomes (an extra slot holding a child, a filled slot with a mismatched first child, an empty normal slot) always register a wrong answer, call `Tried()` and set `tCorrect` to false. Only the right outcome is gated by `WasCorrect()`. Inside that gate, the existing choice between `RegisterRightAnswer` and `RegisterRetryAnswer` based on `HasTried()` stays as it is, followed by `SetCorrect()`.

There is one edge case: a slot that was correct, then becomes wrong, then is fixed again. It now registers a wrong answer at the middle check. Whether it scores again afterwards depends on whether `Tried()` touches the correct flag, and I should look at that slot class. I expect it doesn't, so the slot scores once. I should also confirm that every child of a normal slot carries a `CSpawnedItem`. That lookup now runs on already-correct slots too.

Tests should cover four cases. First, place all items correctly, check, then move one out and check again: the result must fail and a wrong answer must be recorded. Second, put the item back and check: no second right or retry answer is recorded. Third, drop an item into a previously correct extra slot: it must count as wrong. Fourth, a first-try right answer must still register as right, not retry.